When the host connects to the server, it still uses the old login authenticator implementation. We need it to use the newer authenticator so the login goes through the current implementation. All settings must carry over unchanged: app cookie, empty app ID, process ID, host URI, EWSO login type, REST API version and the 60-second timeout.

Right now the connect routine builds a `CommonLoginAuthenticator` with an object initializer. It sets the restored app cookie, an empty `AppID`, the current process ID, the server URL, `CommonLoginTypes.EWSO`, the REST API version cast to long, and a timeout of `(int)TimeSpan.FromSeconds(60).TotalSeconds`, which comes out as 60. It then calls `Execute()` to get the auth token. I want `CommonLoginAuthenticator2` to do this work instead. I'll type the local as `ICommonLoginAuthenticator` so that this code relies only on the contract, and `Execute` and the properties resolve through the interface.

I'm setting the properties one by one on the interface-typed variable, not with an initializer on the concrete type. That keeps every assignment going through the interface. I need to confirm that the interface exposes setters for all seven properties and also `Execute`. I also need to confirm that `CommonLoginAuthenticator2` has a parameterless constructor. The values and their order stay the same, including the timeout in whole seconds. The error fields copied after each attempt probably still read from this object, so they have to be available through the interface as well. A test should check that the new authenticator receives the same values, especially `TimeOut` equal to 60 and `LoginType` equal to EWSO, and that a failed connect still overwrites the error fields.